The handlers in this file refer to types through an explicit `Models.` prefix, for example `Models.GroupStart` and `Models.TaskType`, while the rest of the code uses bare names. These qualified references no longer fit how types are laid out across the namespaces, so the file either fails to resolve them or at least reads out of step with the rest of the codebase. The goal is for the file to build cleanly with plain type names. No behaviour should change.

Today `UserStartHandler.Save`, both `Get` overloads, the `new Models.GroupStart(Data.RowToDetail())` construction, and `GetTask`'s `Models.TaskType` parameter all spell the type with an explicit `Models.` prefix. The companion files make the same kind of cleanup: `Models.RunOption`, `Models.Program` and `Security.Code` become bare names, and `global::Messages` becomes `global::Smart.Messages`. That suggests namespaces are being reorganised or consolidated, and the relative `Models.` qualifier here probably no longer resolves correctly, or at least becomes redundant, depending on where `GroupStart` and `TaskType` now live. I will drop the prefix and let the usual name lookup find the types. The alternative would be to rewrite each reference as a full `global::` path. That is more brittle and doesn't match how the other files are being edited.

The edge case is ambiguity. If another `GroupStart` or `TaskType` is visible from the `SmartPlatform` namespace or through a using directive, the bare name could bind to the wrong type or fail to compile. So I still need to check that each name resolves to exactly one type, and whether a using directive has to be added. Callers pass the same objects, so the signatures are unchanged in meaning. The real test is a clean build. Beyond that, a quick check that `Get` by `UserStartId` still returns a populated `GroupStart` for an existing row, and null when no row matches, confirms nothing shifted.